The local variables in `GetMapInfo` have misleading names. `levelInfoTitle` actually accumulates the whole serialized map string. `levelInfoConnect` is a scratch buffer for each encoded field, meaning a grid coordinate or a rotation factor. Anyone reading or extending the map export is misled by these names. The variables should be named after what they hold, and the produced string must stay exactly the same.

`GetMapInfo` walks the transform's children. For each child it works out a `GridType10211` and looks up its short ID in `m_typeToSimpleMapId`. If the child has a `GridInfo`, it appends the x and y grid indices, each encoded through `MapManager.GetPosToStr`. It then always appends `rotateFactor`, and finally hands the whole string back through the `out` parameter. The names suggest a "title" and a "connector". In fact one variable is the returned map string and the other is a per-field temporary that gets overwritten by each `GetPosToStr` call and by the rotation text. That mismatch is the whole problem. The logic itself is fine for this task.

I'll rename the accumulator to `retMapInfo` and the temporary to `fieldInfo`. I won't restructure anything else. Switching to a StringBuilder or dropping the odd "clear then append" on the rotation field would be tempting. It would also make this harder to review as behavior-neutral, so I'm leaving that for later. Both variables are method locals, so nothing outside the method needs to change. A test should confirm the output string is identical before and after for a small fixture. That fixture should include children with and without `GridInfo`, and a grid type whose lookup in `m_typeToSimpleMapId` fails, where `TryGetValue` probably yields a null that concatenates as empty.